The audit module's permission-name mapping refers to RolePermissions.DeleteItems, which no longer matches the name of the delete-list-items permission. The "delete items" permission needs a readable display name in audit output again, and the project has to compile against the current enum.

The dictionary in this audit code maps each RolePermissions value to a localized string from Properties.Resources. Right now the delete entry uses RolePermissions.DeleteItems. The related code is moving to new member names: ObjectType values like AnonymousPolicy, UserPolicy and PermissionPolicy, and audit operations like ListAdded and ItemAdded. This member probably follows the same pattern, as DeleteListItems. The sibling EditListItems already uses the "ListItems" form, so that naming fits.

The fix is to point the key at RolePermissions.DeleteListItems and leave the value as Properties.Resources.PermissionsDeleteItems. Renaming the resource key would make the localized resource files change too, for no gain. I still need to check other places that reference RolePermissions.DeleteItems. A test should confirm that looking up DeleteListItems in the map returns the PermissionsDeleteItems text. It should also check that every RolePermissions member has an entry, so no permission shows up without a display name.